With automatic CD-Text turned on, the disc artist is taken from the first tagged track's artist. On compilations or albums with guest performers, that gives the wrong disc artist. The album artist should be used when the track has one, and the track artist otherwise.

When tracks are added and automatic CD-Text is on, the code finds the first track whose Album is not empty. If CDTextTitle is still empty it sets it from that track's Album, and if CDTextArtist is still empty it sets it from that track's Artist. The per-track artist is the wrong source for a disc-level performer. The album artist tag exists for exactly this case, but AudioTrack does not carry it yet, so I first add a read-only AlbumArtist property filled from info.albumartist alongside the other tags.

Here I only change the artist fallback: use AlbumArtist when it is non-empty, else Artist. That keeps today's behaviour for files with no album artist tag. The guards stay as they are, so an artist the user has already set is never overwritten. A test should check that a disc performer set by hand survives adding tracks and burning.